Several routines in the Robot API helpers refer to the Robot application, the open structure and the current node selection through long, meaningless member names. Nobody reading the panel, plate, contour or step code can tell which of these is the application, which is the model and which is the selected nodes without tracing declarations. This slows review and invites mistakes. I want these three references to have clear, descriptive names everywhere they are used. Every routine should behave exactly as it does today: same objects created, same numbering, same early returns.

Today the helpers lean on three opaque members. The one named KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB is only ever used through `.Objects`, for `FreeNumber`, `Create`, `CreateContour`, `Get` and `Delete`, so it is the Robot structure. OEPDOHLCBAHLGBPDFJOLNAFEMDGIFBPNIEFO is only used for `.CmpntFactory.Create(...)`, which makes points arrays, 3D points and geometry segments, so it is the Robot application. IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ is checked with `.Count != 2` and indexed at 0 and 1 to get `SNode` values, so it is the selected-node list. The names themselves say none of this, and that is the whole problem.

My plan is to rename the members themselves: `structure`, `RobotApp` and `Nodes`. Then I update every use in this file and in the panel, plate and step helpers. In this file that covers the ellipse/arc setup. It reads `FreeNumber`, creates the object under it, and builds the segments, arc and 3D points from the component factory. I considered adding readable properties that forward to the old members. That is smaller, but it leaves two names for one thing, and later code could use either. Renaming at the declaration is cleaner. The compiler then flags every reference I miss.

The logic stays exactly as it is. In each routine `FreeNumber` is still read before `Create` or `CreateContour`, as the comments require. The step routine still returns false unless exactly two nodes are selected. New panels still get `Meshed = 1`, and the thickness label and structural type are still copied before the old panel is deleted. `AddTargetsToLoadRecordsContaining` still runs before `Objects.Delete(panelNumber)`. Only the receiver of each call changes.

I need to watch for collisions. A lowercase `structure` could be shadowed by a local variable or parameter of the same name in some method, which would quietly point calls at the wrong thing. `Nodes` could clash with another member or type in scope, so I should search for both before settling on them. One file qualifies types with `RobotOM.`. That does not affect the member names, but it is a reminder that namespaces differ between files. The declarations are probably in a shared base or partial class, and they still need a look. So do any other files, beyond the ones I am touching, that use these members. Anything that refers to the members by string, such as reflection or serialization, would not be caught by the compiler, so that is worth a search too.

Besides the declarations, the other helpers that call `CmpntFactory` or `Objects` through these members must change together with this file. A partial rename would simply not build. The other routines shown already follow this pattern: `CreatePanelWithArc`, `CreatePanelFromContour`, `CreatePlateContour` and `CreateMatchingContour`, plus the stepped-panel routine.

For tests, the main check is that the project builds with no trace of the old names. Beyond that, a behavioural check against a model should confirm that nothing moved. Creating a plate contour should return the number that `FreeNumber` gave, and the object should be meshed. The step routine should return false for a selection of one node or three nodes. Replacing a panel should leave the new panel carrying the original thickness label, with the original number gone. The arc setup here should still create its object under a number that was free beforehand, without replacing an existing object.